The log-extraction download code in the CaldeVik namespace refers to ExtractLogInfo by its short name, and that depends on a broad `using ZenroLin;` directive. That directive is being dropped so the wider ZenroLin namespace no longer leaks into these files. The extraction code still has to compile and behave exactly as before, with every reference pointing unambiguously at the ExtractLogInfo type under ZenroLin.TorbetorXserver.

Right now the extraction loop goes through CExtractLog.s_GetInfo(), and for each entry calls the recursive Download method. When Download recurses into subfolders, it copies _Info_X into sub_X and appends the subfolder name to m_Src_s. All three places name the type as bare ExtractLogInfo. Once the `using ZenroLin;` import is gone in the sibling file, and probably here too, that short name could stop resolving, or resolve ambiguously if ZenroLin.Host has something with the same name. I could add `using ZenroLin.TorbetorXserver;` instead, but that pulls in that whole namespace again, which is what we are trying to avoid. Fully qualifying the three references is narrow and makes it plain which type is meant.

Only the type name changes. The loop and the recursion stay the same. Because sub_X is built by copying _Info_X and then changing m_Src_s, the code probably relies on ExtractLogInfo being a struct, so each copy is independent. I'm keeping that exactly as it is. I still need to check whether any other file in CaldeVik uses ExtractLogInfo without qualification. A clean build is the main check. A regression test should confirm that nested server folders still land under matching local subdirectories.